The debug server tests can start in a bad state when an earlier test leaves the game on the map screen. Leaving the map by going back to the Main context loads a scene over the debug menu, which disturbs the tests. Each test should start from a clean screen with the debug menu left alone.

In the DebugServerTests setup I drop the empty match id from TickerController's list and open the scene at 6. Before that, if GameFlowService reports the current context is Map, I request a transition from Map to ContextID.Main and run the player loop until the handle is done or the limit of 5 is reached. Notices wait while the map is shown, so leaving the map is correct. The trouble is the target. Going to Main loads a scene on top of the debug menu the test then drives.

The title screen loads no scene over the debug menu, so I will pass FlowState.TitleScreen as the target and keep the same wait. I will also reword the comment to say why the title screen was picked. The check still only fires when the current context is Map, so other starting states are untouched. VersusTest and NetworkTests are being changed to wait for the game's own log-in at startup, and that is separate from this. A test should show that a notice is delivered after an earlier test ends on the map, and that the debug menu scene is still the active one.